Objects that have been faded out on stage cannot be brought back properly. A still image whose opacity is set to 0 with #STILL_OPACITY does not return to full opacity when a later #STILL_OPACITY sets it back to 1. Likewise, once a character has left with #CHARA_OUT, setting it up again with #CHARA_SET and #CHARA_IN does not make it reappear at full opacity. Scripts often hide and re-show stills and characters, so fading back in should work the same as showing them the first time. The stage tests should cover both cases.

The existing stage tests only go one way. For stills, the script shows, moves, resizes and pulses ev01, swaps in a partial frame, then clears it with #STILL_CLEAR and checks that only BG is left. For characters, Ren is brought in, moved and then sent out with #CHARA_OUT, and the test checks that ren.gameObject.activeSelf and ren.visible are both false. No test checks what happens when a faded or removed object is asked to show again. That return path is where I expect the problem. Reaching opacity 0, or going out, probably puts the object into a hidden or deactivated state. The later opacity or CHARA_IN command then changes a value that never gets drawn, or it starts from a state that does not turn the object back on.

I want the fix in the shared path that decides whether an object is active or hidden, not a special case inside each command handler. If reaching zero opacity deactivates the GameObject, then raising opacity above zero has to turn it back on before the fade runs. Otherwise the tween drives a material on an object that is switched off. For the character, CHARA_IN after CHARA_OUT should take the same route as a first entry, setting the object active and visible and fading _opacity up to 1. I still need to look at how Character and StillImage handle activation and whether #CHARA_SET on an out character keeps stale opacity.

Edge cases. #STILL_OPACITY=ev01,0,0 happens instantly, so nothing should be tearing the still down mid-fade and making ev01 unreachable by name for the next command. The return fade is #STILL_OPACITY=ev01,1,1, which takes one unit, so the test waits with "wait 1" before reading _opacity. The character returns with a 0.5 fade. The check reads _opacity right after the click with no wait, so I have to confirm how Click treats an in-flight fade before I rely on that assertion. The later #STILL_CLEAR still has to remove ev01 cleanly after it has been revived. The existing check that only BG remains, made after the final click, pins that down.

For the tests, I extend the still script with a fade to 0 ("gone") and a fade back to 1 ("back"). I advance two clicks, wait 1, and assert _opacity on ev01 equals 1 before the existing clear checks. For the character, I append #CHARA_SET=Ren,1_normal,0 and #CHARA_IN=Ren,0.5 with a "back" line after "out". After one click I assert Ren's GameObject is active again and its material's _opacity is 1. This confirms both that the object comes back and that it ends fully opaque, not stuck at the faded-out value.